Two methods in the communication code declare a local, give it a throwaway initial value, and overwrite it on the very next line: the password hash in the login path and the MESError result in CreateDocument. This dead store adds noise and draws analyzer warnings. The code should read cleanly, with no change in behaviour.

In the login path, `hash` starts as String.Empty and is replaced straight away by the Base64 SHA256 of the UTF-8 password before it is passed to `portal.LoginUP`. In CreateDocument, `result` starts as MESError.Ok and is replaced at once by the return value of `createMES`, which also fills `mesDocument` through its out parameter. In both places nothing reads the first value, so it is a dead store. It makes a reader wonder whether the default matters, for example whether Ok could leak through if `createMES` threw. It cannot: `result` is scoped inside the try block, and `mesDocument` is already set to "" before the try.

The fix is to declare each variable directly with its computed value. I am leaving the hashing expression exactly as written, including the repeated `GetBytes` call and the undisposed SHA256Managed. Changing either would widen a cleanup into a refactor. Behaviour stays identical, so existing tests covering login and document creation should still pass unchanged. No test is needed to pin a new outcome.